Copying a playlist target with the copy constructor drops all of the source's options, so the copy does not behave like the original. The copy should carry the same options as the source. Separately, the check that skips one specific option ID should not depend on the letter case of the ID's string form.

Right now the copy constructor of PlaylistTarget clones the TargetDefiner and shares the Transition instance, but it sets mOptions to a fresh, empty OptionCollection. Any options on the source are lost, and the doc comment even states this. I'll give the copy a clone of theTarget.Options, so the copy can change its own options without touching the source's. I'll also update the summary comment to say the options are cloned. I still need to check that OptionCollection has a Clone that returns an OptionCollection, and whether that clone is deep or shallow.

In the method that adds options, the ID filter compares OptionId.ToString() to an uppercase GUID literal with a case-sensitive !=. If OptionId is a Guid, its ToString() is probably lowercase, so the filter would never match. Comparing with string.Equals and OrdinalIgnoreCase fixes this whatever the casing. Tests should check two things. A copied target should hold equal options that are not the same collection instance. Adding an option with that ID should leave Options unchanged.